In CompileAssembly, the CodeDom provider used to compile generated C# source sits in a one-letter local named p. This makes the method harder to read and maintain. Give it a descriptive name, and leave compilation behaviour exactly as it is.

CompileAssembly creates a C# CodeDomProvider and stores it in a local called p. It then builds CompilerParameters: no executable, the output assembly name, warnings treated as errors, and references to DeployerCore.dll and System.Xml.dll. It calls CompileAssemblyFromSource on p. If any errors come back, it throws a DeployerCoreException carrying the first error's text. Otherwise it returns the compiled assembly. The code works. The only problem is that p says nothing about what the object is. The other locals, parameters and results, are already descriptive, so p stands out.

I will rename the local to provider and update its single use at the compile call. Nothing else in the method reads that variable. It is local, so no other code depends on the name and no callers change. I am not touching the parameter setup or the error handling. Because behaviour does not change, no new test is needed; the existing compilation paths should still pass unchanged.